The game host wires the battle's visible buttons, but the debug-mode buttons, and the HUD's iso editor buttons, are left unwired. That means a test cannot check that a hidden group ignores taps. Wire these buttons to their handlers the way the prefab's On Click does, and keep each group hidden unless the code shows it. Then tests can confirm that a tap on the hidden auto attack does not start a battle submit.

At present the fight setup in GameHost wires the flee button and the eBattle buttons. It does not wire the debug mode's buttons, such as AutoAttackClicked and the attacker and defender skill plus and minus buttons. These stand under fight.debugMode, a group that the code shows only in debug mode. The HUD is in the same state: the iso editor's buttons under isoScaler, isoOffset and isoPivot are not wired. Because each of these buttons is named for the handler it calls, one small helper that finds each child by name and calls OnClick covers all three HUD groups and the debug group. That is cleaner than writing out a Find for every button one by one.

The host also has to set debugMode inactive, so the group starts hidden as it would in the real scene. In the quest battle test I click AutoAttackClicked and assert that battleSubmitInProgress stays false. This pins down that a hidden, wired button takes no tap. The base test gets the same kind of check with PlusRowsBtnClicked.